The weighted "reduce" pick drops remembered picks that are only temporarily missing from the working list, so the history and weights drift. Also, a "T" entry whose path the directory lookup rejects can crash the launch. Both should be fixed across all groups.

When the reduce option is on, the loop over __G38SelectedList1_ removes any remembered pick that __G38List0_ no longer holds. It steps the index back after each RemoveAt so the next item is not skipped. __G38List0_ is probably the list being consumed during the run, so a pick can vanish from it without having been removed for good. Its history is then thrown away and the ranks shift. The check should use __StList0_ instead, which is probably the run's snapshot list. The rest of the loop stays as it is. The same one-word swap applies to every group (G06, G11, G17 and the others), so I'll change them together. I'll also fix comments that name the old list, as G25 does.

In the "T" case, GetDirectoryName is fed the trimmed entry, which may be a command rather than a clean path. It can throw on such input. Wrapping just that call and falling back to an empty directory keeps the launch going, and the full path and command are still set. A test should cover a history key that is missing only from the working list but kept in the snapshot, and a "T" entry with invalid path characters.